The bulk insert path accepts an ignoreInsertItemModifier argument but silently drops it, so every item still goes through the standard insert modification. Callers who supply their own values for those fields get them overwritten. Bulk inserts should honour the argument.

The public insert-many method already receives ignoreInsertItemModifier, but the queued call only passes items and ignoreRefs to the existing two-argument AddInsertManyOperation. The flag never reaches _transactionRepository.CreateInsertManyItems, so InsertItemModification runs on every item. I'm adding an overload that takes the flag and builds the modifier delegate. When the flag is false it passes InsertItemModification unchanged. When it is true it wraps it so the modification runs only when CreatedAndModifiedDateSet returns true for that object. That check's name reads oddly against that use, and I can't tell its exact meaning from here, so I need to confirm its polarity. The single-item insert probably applies the same rule, and I should check that the two match. I keep the items.Any() guard so an empty batch queues nothing.

I'm adding an overload rather than editing the two-argument version because other callers may still use it, and that needs a look. Tests should check that with the flag set, items whose dates are already populated keep them and the others still get modified. With the flag off, behaviour should match the current bulk insert.